In the police fight script, the field policename does not hold a police officer's name. It holds the scene path to that officer's shootTrigger child. The local go that each contact handler looks up is also that trigger. Anyone reading the code has to trace the string concatenation to learn what is being disabled or re-enabled. Please rename these so the names say what they refer to. Behaviour must not change: the shootTrigger collider is still turned off while the player is in close contact and turned back on afterwards. The companion shooting script's timer is being renamed alongside.

The collision handlers in PoliceFightControl each build a string from the parent's name, this object's name and "/shootTrigger". They store it in the private field policename, pass it to GameObject.Find, and toggle the Collider on the result, which is held in a local called go. This happens in three places. On first contact the collider is disabled, and the handler's comment says this keeps PoliceShoot from firing at close range. Inside the branch where punching starts (with a Wander present), the collider is disabled again. On contact ending, inside a check that wander exists, it is re-enabled. The misleading part is the naming. policename suggests the officer's name, and go says nothing about what is found.

I will rename the field to shootTriggerPath and the local to shootTrigger in all three blocks, and leave everything else as is. I could fold the three copies into one helper that takes the enabled state, or cache the trigger's Collider once in Start. Either is probably a better structure, but both change when the Find runs and what happens if the trigger is missing. I want this to be a pure rename that is easy to review. The field is private, so other code can't depend on its name. The local names are scoped to their own blocks, so reusing shootTrigger in each block is fine.

In PoliceShoot, FireTime is really a one-shot cooldown flag. It becomes fireCooldown, including inside its explanatory comment, with its values and the 1.2-second wait unchanged. A test should pin down that the collider still goes disabled on contact and re-enabled on exit, and that bullets still fire at most one per cooldown. Nothing observable should shift.